Images under the Resources folder are located relative to the process's current working directory. When the app is launched from a different directory, such as a shortcut or a command line elsewhere, item icons, folder and picture glyphs, action icons and backgrounds fail to load. They should load no matter where the app is started from.

In the item view, the image is built from System.IO.Path.GetFullPath("./Resources/" + fileName + ".png"). GetFullPath resolves a relative path against the current directory, so the result depends on where the process was started, not on where the executable and its Resources folder live. If the working directory differs, the load fails. The catch block then tries "./Resources/defult_item.png" with the same relative resolution, so the fallback fails too. The same pattern appears for the action icons, the folder, picture and expander icons, the window background and InitImage.jpg, so all of them need the same treatment.

I'll combine AppDomain.CurrentDomain.BaseDirectory with the existing relative segment before calling GetFullPath. That keeps the current file names and the "./" prefix, which GetFullPath normalizes away. It also avoids changing the process's working directory globally, which would be a wider side effect. Switching to pack URIs would mean changing how the resources are built, which is more than this needs. A test should start the app from another directory and confirm that both the named item image and the default fallback appear.